The wreckage-list test builds its own fixture. It hand-adds a Grid with page settings, registers a WreckageItem prefab, places the list directly, and calls its RightBtn method. Because of this, it proves nothing about the real lobby. The wreckage page should instead be reached the way a player reaches it: open the package from the lobby, switch to the wreckage tab, then turn a page with the arrow. The test should confirm that the package view hides, that the wreckage view shows in place, and that the left arrow appears after a page turn.

Right now the test calls Host.Start and Host.Player and registers the WreckageItem prefab. It wires a WreckageDataManage onto a new "PackageBox", attaches a Grid with EachPageItemNum 6, EachPageItemWidthNum 3 and 150 cells, calls InitWreckageData(null), and places the object. The paging assertions hold, but only against a grid the test configured itself. So it cannot catch a lobby scene whose PackageBox lacks the grid, the prefab, or the tab switch. Calling list.RightBtn() directly also skips the button wiring.

The other lobby tests are moving to Host.Lobby plus Program.Tap, each asserting an empty return. I'll follow that here. I'll start from Host.Lobby and take PackageWreckageDataManage and WreckageDataManage from UIScene.UI.PackageBox. The Grid comes from the container as already configured. I'll tap "Package" and wait half a second, then tap "ToWreckage" and wait 0.6 seconds for the transition. At that point box.Package should be inactive, box.Wreckage active in hierarchy, and Wreckage's localPosition back at Vector3.zero, which confirms the slide finished.

The existing paging checks stay as they are: 4 pages for 20 slots, and child 6 at (225,160,0) and child 19 at (1275,160,0). Those now pin the real scene's grid settings. The arrow becomes a tap on "PackageBox/RightBtn". After 0.3 seconds I expect a scroll value of 1/3 and the page point at (20,0,0). I'll also assert that box.LeftBtn is active, because that shows the arrow's side effects on the package box, which a direct RightBtn call would not exercise. Debug.Errors must stay empty. If any tap path fails to resolve, Program.Tap will probably return a non-empty message, which makes the test fail clearly. The test name changes from "List" to "Page" to reflect that it now covers the page reached through the lobby.